The shared cursor-state and dialog-result enums are being renamed, and the add-device confirmation in this view model still uses the old member names, so it will no longer build against the common library. Update it to the new names. The dialog must behave exactly as before: a busy cursor during the shell check, a normal cursor before any warning, and the same accept/keep-open outcome.

Today the handler calls Helper.CursorAnimation(CusorState.Start) before it constructs ShellAccess with the IP, the shell password and _dialogService. It calls CusorState.Stop before showing the warning, and again after the branch. When the result is true it sets _DialogOperation to DialogOperation.Ok and then closes the empty dialog. The enums are probably being reworked in the common project so that the cursor members name what the cursor shows (busy or arrow) rather than an animation start or stop, and so that the dialog result uses OK. That makes the current references stale. I could keep the old names as aliases in the enums, but duplicate values would leave two spellings in use. Renaming the call sites keeps one vocabulary.

This is a mechanical rename. The control flow stays exactly as it is, including the intentional double reset of the cursor on the failure path. The condition result.GetValueOrDefault() && result.HasValue also stays, so null and false still leave the dialog open. I still need to check every other caller of DialogOperation.Ok and of the Start/Stop cursor values across the solution. A test should check three things. The cursor returns to the arrow on both the success and warning paths. _DialogOperation becomes OK before CloseEmptyDialog, and only when the result is true.